Several names in the glasses-free 3D camera script are misspelled or unclear, and they make the code harder to read and search. The camera-sync method's name has a garbled spelling of "synchronize", the yaw helper spells "local" in lowercase, and the before/after yaw variables in the focus logic have names whose meaning is unclear. The lower quality bound in the player-prefs values is spelled "Mix" when it means minimum. I want these names corrected everywhere they are used, with no change to how the cameras move or how quality is clamped.

The script runs its per-frame steps in a fixed order: sync the cameras, check the mode, check eye distance, check focus distance, then look at the focus. The first step is `SimpleSynchroniCameras`, which copies the left camera's properties to the right camera, apart from position and rotation. The yaw work uses a private helper, `AddlocalEulerAnglesY`, which adds a value to a transform's local Y angle if the transform is non-null and the value is not near zero. In the look-at branch, the code saves the left camera's local euler angles into `eulerAnglesTring`, calls `LookAt` on a temporary object, reads the result into `eulerAnglesTred`, restores pitch and roll from the earlier value, and rotates the children and the right camera back by the yaw difference. Separately, `GARLARIA_PlayerPrefsValue` has `Quality_Mix = 0.1f` as the lower bound that `GARLARIA_GlassesFree3DData` clamps quality against.

None of this is a behaviour bug. The problem is naming. "Synchroni" is a truncated spelling, the lowercase "l" in the helper's name breaks the casing used by `AddLocalPositionX` right next to it, "Tring" and "Tred" do not tell a reader which value is from before the turn and which is from after, and "Mix" reads as a different word from the "Max" it pairs with. The comment on the clamp already says the range runs from 0.1 to 1, so the constant name contradicts its own documentation. I also want the eye-offset loop over the left camera's children to use `trans`, like every other loop over those children, and not a one-off `transL`.

I will rename in place: `SimpleSynchronizeCameras`, `AddLocalEulerAnglesY`, `eulerAnglesBefore` and `eulerAnglesAfter`, and `Quality_Min`. I could keep the old constant as an obsolete alias, but the misspelling would then stay in the API, and the clamp is the only user I know of. A clean rename is simpler. The method, helper and locals are private, so their renames stay inside this file. I still need to check that nothing calls the sync method by string, for example through `SendMessage` or `Invoke`. Unity does not serialize private methods or locals, so scenes and prefabs should not be affected.

The public constant needs more care. Both uses in the quality setter of `GARLARIA_GlassesFree3DData` have to move to the new name, the comparison and the assignment, and I need to search the project for any other reference to `Quality_Mix`. Because it is a `const`, its value is compiled into every caller. Any code in another assembly that still uses the old name will probably fail only when it is next rebuilt, so that search matters.

Edge cases: every call to the yaw helper has to be renamed, including the two branches that add `focusEulerAnglesY` and the look-at branch that subtracts `offsetAnglesY`. If one call is missed, the build will fail, which is at least easy to notice. The yaw-difference expression must still subtract the before value from the after value, so the sign of the correction does not flip when the variables are renamed. The clamp still uses `<` against the lower bound and `>` against the upper bound.

A test should confirm that behaviour does not change. Setting quality to something below 0.1 should still store 0.1, and setting it above 1 should still store 1. With a focus object in place, one frame should leave the left camera, its children and the right camera at the same local yaw and X offsets as before the rename. Compiling the whole project cleanly is the main check that no reference to an old name is left.